When a card or tab item has a fractional quantity, the line total in the item listing comes out wrong. For example, 0.5 of an 8.00 item shows 0.00 instead of 4.00. Totals should reflect unit price times the actual quantity, so that card totals and merged cards add up correctly.

The model builds Total by multiplying the unit price from CAMPO_DATASET_VIT_VLRUNIT by Convert.ToInt32 of CAMPO_DATASET_VIT_QTDE. ToInt32 rounds a fractional quantity to even, so 0.5 becomes 0, 2.5 becomes 2, and the printed total drops or shifts. Qtde itself is kept as the raw string, so the listing shows the real quantity next to a wrong total. The fix is to convert the quantity with Convert.ToDouble, the same way the unit price is already read. The format "###,###,##0.00" stays as is. I'll rewrite the comment so it no longer describes the rounding and gives a fractional example instead.

I am not switching to reading a stored total. The code deliberately recomputes the total rather than reading it. Whole quantities such as 3.00 × 2 still give "6.00". A test should merge two cards where one item has quantity 0.5 at 8.00 and check that the item totals come out as "6.50", "4.00", with the TOTAL line at "10.50". How the TOTAL line is summed probably needs a look too.